The wscore service methods parse the incoming string id into local variables named `ID`, `iD`, `_id`, and these names differ from method to method and are easy to mix up. Give them descriptive, consistent names so each method shows what the id means. Behaviour must not change.

In ListConfigurations and GetConfigurations, the string id is parsed with int.TryParse into an out variable `iD`, copied into a nullable `ID`, and passed to the Configurations BLL. `ID` and `iD` differ only by case, which makes them easy to misread. Across the wscore services the pattern is inconsistent: some files use `ID` for the nullable and `_id` for the out variable, and others do the reverse. I want one convention everywhere. The nullable gets a domain name, here `configurationId`. The out variable gets a type-style name: `intId` for ints and `guid` for Guids.

This is a pure rename. The TryParse logic, the null default on a failed parse, and the calls to ListConfigurations(…, false) and GetConfigurations stay the same, so I add no helper. In the other files I name each variable by what the BLL expects, for example `familyId` for GetActivityPlans and `userId` for user-keyed lookups. A build plus the existing endpoint tests should be enough: valid, invalid and empty ids should return the same results as before.